Tabbing or clicking into the room count, usable-value and land-register-share fields on the unit detail form leaves the old text unselected, so typing appends to it instead of replacing it. The other fields select their whole content on focus, and these should too.

The form already has txtTOPzimmer_GotFocus, txtTOPnutzwert_GotFocus and txtTOPgrundbuchsanteil_GotFocus, and each calls SelectAll on its textbox. None of them carries a Handles clause, though. Unless something wires them up at runtime, which I still need to check, they never run. The neighbouring txtTOPprojektnr handler behaves as expected. These three probably lost their wiring somewhere along the way. The fix is to add Handles txtX.GotFocus to each one, matching the pattern that works elsewhere. I'm not adding AddHandler calls in the constructor, because the rest of the form uses declarative Handles.

The same orphaned-handler problem turns up in several other detail forms, including the date, contract-number and amount fields. Those need the identical fix. I also need to confirm that each control is declared WithEvents, or the Handles clause won't compile. A manual check should confirm that focusing each field selects its full text, and that no field ends up handled twice, for example by both a designer hookup and the new clause.